In MenuHandler, the array that holds the camera's AudioSource components is named audioClips, and the loop variable is named audioClip. The same naming appears in AudioManager. Readers take these for AudioClip assets and then get confused by expressions like audioClip.clip.name. The variables should be named for what they actually hold, and behaviour must not change.

In Start, MenuHandler calls Camera.GetComponents<AudioSource>() and stores the result in a private field called audioClips. It then loops over that field, comparing each element's clip.name against "PlaneCrash", "home runners_soundtrack COMPLETA" and "home runners_gameover". On a match it assigns the element to planeCrashing, soundtrack or gameOver. The elements are AudioSource components, but they are named as if they were clips. That produces the awkward audioClip.clip.name and invites mistakes like treating the field as an AudioClip array. I'm renaming the field to audioSources and the loop variable to audioSource, which matches their type and the AudioSource fields they are assigned to.

This is a pure rename. The matching logic, the order of the checks, the clip names and the comments stay the same. The field is private, so probably no other code touches it, though I'll still check for serialized references. AudioManager has the same pattern and gets the same rename so the two stay consistent. No new test is needed. Existing behaviour, meaning which sources end up in each field, should hold.